The PVP ranking board shows each player's name and points, but not how their position has changed since the board was last opened. Players want to see, for each row, whether they went up or down and by how many places. On the first view nothing should be marked. After a rank change, the mover should show "Up" with the number of places, and those overtaken should show "Down".

Today the ranking list rows in PVP_ListView show LabelName and LabelPoint, plus a detail button that opens PVPInfoDetail. Nothing compares the current order with an earlier one, so a player who jumps from third to first looks the same as one who has always been first. To show movement, the board needs the previous position of each entry. That probably means keeping the last ranking the client or server saw and, on each request, computing previous position minus current position. Each row then gets an Up or Down child with a Label holding the number of places. Where that history lives still needs a look; keeping it per viewing player seems the natural choice. Entries with no earlier position, as on the board's first request, must show neither marker, and unchanged rows likewise show none.

The test should pin down both cases. On the first opening, no "/Up/" or "/Down/" appears anywhere. Then I set k-Ace0's rankPoint to 6000, log in again and reopen the ranking. Ace0 should be at row 0 with Up showing 2, and rows 1 and 2 should each show Down with 1.